Closing a query tab leaves its database connection open, so connections accumulate on the server for as long as the application runs. A closed tab should release its connection right away. Tabs kept aside for reuse should also be released when the main window is disposed.

Close() removes the tab from _connectWorker and stops a running _executeWorker, but it never closes _connection. The worker only closes the connections of the tabs it still serves, so once a tab is removed from it, nobody closes that tab's connection. The simplest fix is for the tab to close its own connection in Close(), right after leaving the worker. I use the null-conditional because the tab may never have connected. Closing it before stopping _executeWorker might disturb a query that is still running, so I need to check that this ordering is tolerable. The delayed Async.Call waits up to 30 polls of 100 ms for a connection string. It reads _state.ConnectionString, and it should read the tab's own _connectionString field, which is probably where the value actually arrives on this path.

Elsewhere, the form's Dispose has to dispose the closed tab pages held in _unusedTabs. The test fixture should close the form before disposing it, the way a user would, so that each tab's Close() runs. A UI test should then open a stored procedure with Modify, edit the ALTER script in the query tab, and execute it. It should confirm that the procedure's text changes on the server.